Loops over deck slots, skill terms and enemy party members use hard-coded counts such as 7, 3, 13 and 5 in many places. If a deck's size or a data table's term count ever changes, these scattered literals silently go stale. Every such loop should follow the real data sizes, with behaviour unchanged today.

In this kunoichi skill class, three loops hard-code their bounds. The term check reads only terms 0 to 2 with `i < 3`. The battle-status registration walks deck slots 0 to 6. The GainSamuraiHp handler also walks seven deck slots, and a comment ties that seven to the arrays in cFieldLocalSaveData. None of these literals is connected to cKunoichiSkillData or cDeck, so a size change in one of those would leave these loops short or overrunning. I plan to bind the term loop to cKunoichiSkillData.TermMax and the two deck loops to cDeck.SamuraiMax. Those are the names the other call sites across the project are moving to, so every place shares one definition. Clamping to the lengths of arrays at runtime would be another option, but the loops call getTerm and getSamurai, not arrays, so a named constant fits better.

The values are probably still 3 and 7, so behaviour should not change. I still need to check that TermMax is really 3. I also need to confirm that the seven-slot arrays in cFieldLocalSaveData stay in step with SamuraiMax, because the comment assumes they match. A test should confirm that skills with three terms and full decks of seven give the same results as before.